The mass guide invoicing screen (FacturarGuiasMasiva) should list the series for the selected company and branch, pick the first one, and propose the next document number. The series-loading code points at a series combo name that does not match the control the form uses, so this does not work.

When series are loaded for the selected company and the branch from the idsucursal app setting, the code binds TBSeries to CBSeries, selects item 0, and sets TXTNumero_Documento to the first row's numero_actual plus 1. When there are no rows, it clears the data source, sets the number to 0 and shows the "Debes ingresar una serie" alert. The logic is fine. The problem is the control name: the form's series lookup is probably declared as cboSeries, which matches the cbo prefix on cboEmpresas. So CBSeries does not resolve to the control the user sees.

I will only rename the three references, both where the data source is set and where it is cleared, and keep the numbering and alert behaviour as they are. Renaming the designer control back would be the other fix, but other handlers on the form probably already use cboSeries, so I still need to look for any remaining CBSeries uses. To test it: a company with series should show the first series selected and numero_actual+1; a company without series should show 0 and the alert.